The read-arguments object treats its read parameters inconsistently. Only the parameterless constructor sets up ReadParameters; the constructors that build from operation, attribute or node arguments probably leave it unset. The copy constructor does not carry the source's read parameters over. Equality ignores them entirely. I want every constructor to yield usable read parameters, copies to keep the source's values, and two instances with different read parameters to compare unequal. Callers rely on copies and comparisons being faithful.

Today the private Construct method is called only from the parameterless constructor, and it probably initializes ReadParameters to defaults. The overloads that take operationArguments, attributeArguments or nodeArguments (including the one with an explicit attribute) only validate the argument and pass data through the base chain. So ReadParameters is probably left null for those instances. The copy constructor that takes readArguments relies on the base chain alone, so the source's read parameters never reach the new object. The typed Equals simply returns base.Equals(other), so two objects that differ only in read parameters count as equal.

I'll have each of those non-copy constructors call Construct, so they all share the default setup, and I'll update its summary to say it serves every constructor that receives no read parameters. The copy constructor should not call Construct. It should build a new UAReadParameters from readArguments.ReadParameters, so the copy owns its own instance instead of sharing a mutable one with the source. Equals should combine base.Equals with a static Equals on the two ReadParameters. That form handles nulls on either side without special-casing. I still need to check that the UAReadParameters copy constructor tolerates its input, though with every constructor now initializing the property, a null source should not arise.

Making equality stricter keeps it consistent with a hash code based only on base members, so GetHashCode is probably fine, but I'll take a look. Tests should cover several things: each constructor yields a non-null ReadParameters; a copy has equal but not identical read parameters; mutating the copy leaves the source alone; and instances that differ only in read parameters compare unequal.